When a challenge dungeon room has an exit portal marker, the room ends up with two portals: one tied to the dungeon's location and a second plain one that doesn't know where it leads. Each marked exit should give exactly one portal that carries its dungeon's location id, so players can't step through a dead copy. Resetting a room should also rebuild it with that dungeon's own settings.

In the spawn loop of ServerChallengeDungeonSetup, the chest check is a separate if rather than part of the preceding chain. A spot marker handled earlier in that chain, probably including the exit portal that gets its location there, still reaches the final else and is spawned again as a plain scene object. The comment even says this is deliberate. I'll make the chest check an else if so the chain is exclusive: a spot marker spawns only through its own branch, and chests keep their numbering, which still skips supply crates. While I'm here, ResetRoom reuses the configs left over from the last SetupChallengeDungeon call, which may belong to another dungeon. I'll have it look up the data and the enemy, destructables and props configs from location.DataId, return early if any lookup fails, and set the statics, including _location, before SetUpRoom. Both comments need updating to match.

The test should put an exit marker (a ServerEntitySpawnData with DungeonExitPortalId) into a real challenge room map, build a dungeon from a POI with a fixed seed, and call TryLoadInDungeonLayout. It should then assert that exactly one exit portal exists across all room worlds and that its locationId parameter equals the location id. Since the marker changes shared map data, cleanup must remove it and tear down the worlds and the active dungeon.